The report delivery schedule tests pass arbitrary user names straight into the schedule calls, as if any name were accepted. Scheduling is meant to be tied to real security users, and an unknown user should be refused with UserNotFound. The tests should set up real users before scheduling for them. The unknown-user case should use a plausible name that simply does not exist, not an empty string. The update-by-user case should fail for the reason it claims to test, not because the user is missing.

The helper `Add` calls `AddReportScheduledItem` with whatever user name the test invented. It then asserts `NoError` and reads back the highest `ReportDeliveryScheduleID` for that name. Nothing puts that name into `SecurityUser` first. If the schedule code checks users against that table, as `UserNotFound` suggests, every test built on `Add` depends on that check being absent. The fix is to insert the user into `SecurityUser` inside `Add` with a throwaway password. I use INSERT IGNORE because several tests call `Add` more than once for the same user. Putting it in the helper avoids repeating the setup in every test.

The error-path test proves `UserNotFound` with an empty user name. That only shows that a blank name is refused, which could come from simple input checks rather than a lookup. I replace it with "n" plus `Unique()`, a well-formed name that is never inserted anywhere. That pins down that a name missing from `SecurityUser` is what gets refused. The duplicate and `-1` report cases stay as they are.

In the update test, moving item `a` to "other" + user is expected to return `UpdateFailed`. Once users are checked, that call would probably fail just because the other user does not exist, so the assertion would prove nothing about the update rule. I insert that user into `SecurityUser` just before the call, so the failure has to come from the update logic itself. Here I use a plain INSERT, because this name is new for the test and a clash should surface. Other tests that call the schedule methods directly with ad-hoc names still need a look.